The anti-aliasing option in the graphics settings does not apply the level the player picks. Choosing 2x, 4x or 8x gives a different sample count than the label says, and some choices may be ignored. Each dropdown entry should apply the MSAA level it names, both when saved settings load and when the player changes the option.

Right now the dropdown index goes straight into QualitySettings.antiAliasing, in the method that sets it from saved prefs and in ChangeAntiAliasing. The dropdown entries are Off, 2x, 4x and 8x, so their indices are 0 to 3. Index 1 ends up as antiAliasing 1, index 2 as 2 and index 3 as 3. Unity only takes 0, 2, 4 or 8, so 1 and 3 are not valid levels. Every entry except Off applies something other than what its label promises.

The index has to be turned into a sample count: 0 stays 0, and any other index becomes 1 shifted left by the index, giving 2, 4 and 8. I considered storing the sample count in PlayerPrefs instead. But the stored "AntiAliasing" value is also written back to antiAliasingDropdown.value, so it has to stay an index. That keeps existing saved prefs working.

Both call sites need the same mapping. I will leave a short comment naming the entry order, because the mapping depends on it. A test should check that indices 0, 1, 2 and 3 set antiAliasing to 0, 2, 4 and 8 through both paths.